The main controller of the Game13 dice table exposes its actions to the button bar, the chip selector, the betting spots and the history list through methods whose names are meaningless three-letter strings. Nobody reading a listener can tell whether it undoes a bet, clears the board, asks to leave or opens a data page without jumping into the root class. This makes the game hard to review and easy to wire up wrongly. I want these entry points to carry names that say what they do, with every caller updated and no change in behaviour.

UIGame13Root is the hub that the other Game13 scripts reach through GetInstance(). Its action methods have opaque names. fir opens the leave confirmation box, which calls BackToLobby on confirm. fim builds and serializes an SC_SUBS_SEND_BET_CLEAR request, fin an SC_SUBS_SEND_BET_UNDO and fio an SC_SUBS_SEND_SAME_GAME. fik adds a chip to a spot after checking that GetJetton() - GetUnConfirmBet() - GetOneChipValue() is not below zero. fil checks GetErrorBetType() == -1 before confirming, and fip walks mUnConfirmNumberDic to double the pending bets. fih stores the selected chip value only when it is greater than zero. fit opens the history detail and then queries that round's bets. fiq requests data for a panel, and fie switches the visible data page and returns a bool.

Behaviour is not the problem. Readability is. The button panel's MyStart hooks ten buttons to fin, fim, fio, fip, fil, fiq four times with different panels, and fir. Nothing in those lines tells a reader which button does what. The root class makes it worse because fiq and fie differ by one letter. I'll give each method a name that matches its body: SendLeaveRequest, SendClearBet, SendUndoBet, SendSameBet, Send2XBet, SendConfirmBet, SendExternClickBet, SetOneChips, SendHistoryDetail, SendDataRequest and HandleDataPageShow.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so callers move over gradually. I don't think that's worth it. The methods are internal, so only this assembly can reach them. The callers are a small, known set: the button panel (ten listeners plus the chip selector calling fih), the betting spot click handler calling fik, and the history row listener calling fit. Leaving the old names alongside would keep both vocabularies alive, which defeats the purpose. A straight rename with every call site updated together is cleaner, and the compiler catches anything I miss.

Inside the root class there are internal callers too. fiq is called with toggle false after a result is shown, when room info is applied, and when a bet confirmation arrives. fie is called from both fiq and bazo. All of these need the new names. I'm deliberately not renaming bazo or fjo in this pass. They're just as unclear, but I haven't traced them fully, and I'd rather keep this change to the entry points the other scripts use. Since these are internal methods, I doubt any inspector UnityEvent or string-based SendMessage/Invoke refers to them. Still, a project-wide search for the old names, including scenes and prefabs, should be done before I call it finished.

The edge cases are about preserving behaviour exactly. The default toggle = true on SendDataRequest has to stay. The button listeners rely on it to switch pages, while the internal refresh calls pass false so the data reloads without moving the UI. The early return when HandleDataPageShow gives false must also stay as it is. The chip-value guard and the balance check before adding a chip are not touched. The request types sent to the server stay the same, so the protocol is unaffected.

For verification, the build compiling is the main signal that no call site was missed. Beyond that, each button on the table should still do what it did: undo, clear, same, 2x and confirm still send their requests, and history, record, payment and rule still switch panels. Leave still shows the confirmation box. Picking a chip still sets the chip value, tapping a spot still adds a bet, and tapping a history row still opens its detail. The history and payment data should still refresh silently after a result, without the visible page changing.